In the team indicator code, some local names no longer describe what they hold. The helper that adjusts team member counts takes a parameter named after an "owner" even though it is keyed by a player ID. A looked-up network player is called "roster". Both names mislead readers. Rename them to plain, accurate names without changing any behaviour.

ChangeMemberCount reads a count from TeamMemberCounts, adds delta, and stores the result only while it stays above zero. At zero or below it removes the entry, so ContainsKey still means at least one relation. The key is named ownerId, but the dictionary is keyed by player, so I'm renaming it to playerId. In the refresh loop, NetworkPlayerManager.TryGetPlayer returns a NetworkPlayer into a variable called "roster", which suggests a list rather than a single player. I'm renaming it to networkPlayer. Its null checks on the player, RigRefs and RigManager stay in the same order, and so does the assignment into ActivePlayers under teammateId.

This is the same kind of naming cleanup going on in other files, such as remoteDamagedLimb becoming catastrophic and severedLimbs becoming injuredLimbs. So I'm keeping the change to names only and not touching the counting logic or the empty catch. Both renamed identifiers are local to their method or parameter, so callers are not affected. No new test is needed beyond the existing build: the count rule, where positive values are kept and anything at zero or below is removed, should behave exactly as it did before.